The single settings window needs a fixed set of blocks it can switch between, and a defined sequence of steps for device sync pairing. Neither should start with anything selected or in progress. "Show tips" must also keep working when no tip set has been configured, falling back to the desktop tips.

Today ShowTips calls Onboarding.Seed with _stickers, _clock, the localizer and TipsSet as it stands. If TipsSet is null, which is probably possible when the host never assigns it, Seed receives no set. I could guard and return early. But then the user presses "Show tips" and nothing happens. I could also teach Seed to accept null, but that spreads the nullable into onboarding code that has no reason to know about settings. Falling back to OnboardingSet.Desktop at the call site keeps the button useful and contains the decision here. The existing check that _stickers is not null stays as it is.

For the settings layout, I define the blocks of the one window (spec chapter 9) and the sync pairing steps as enums next to the view model, so the view and the view model share one vocabulary. I put None and Off first on purpose, so that default values mean "no block selected" and "sync not started". That matters for fresh view model state and for any switch that gets an unset value. The view side still needs wiring to these, and the clipboard use in the other file probably belongs to the invite or join step.

A test should pin three things: ShowTips with a null TipsSet seeds the desktop set; nothing is seeded when _stickers is null; and default(SettingsBlock) is None and default(SyncScreen) is Off.